Three routines in Module1 give wrong results. AutoCreatePlate is supposed to make random four-digit plate numbers but does not reliably produce digits. GetLassMonthDay reports one day too few for the rest of the month whenever it is called after midnight. CheckElectPlate rejects valid "EA" electric plates whose third letter is after K. All three should give correct answers for any input.

AutoCreatePlate builds each character with Chr(Random_Number(48, 57)). 48 to 57 is the ASCII range for '0' to '9', so the intent is four random digits. Random_Number probably takes the upper bound first, so passing 48 first gives the wrong range, or none at all. I still need to confirm its parameter order and whether the bounds are inclusive. I'll swap the arguments to (57, 48) instead of changing Random_Number itself, because other callers probably depend on its current order. GetLassMonthDay sets eDate to midnight on the last day of the month and compares it with Now. Now includes the time of day, so DateDiff by day comes out a day short at any time after midnight. Comparing against Now.Date counts whole days, and the +1 then includes today.

In CheckElectPlate, the "EA" branch only accepts a third character in B–K, which turns away real plates with later letters. Widening the range to B–Z fixes that. The other prefixes follow their own rules and stay as they are. The tests should check that AutoCreatePlate returns four digits that are not already in gRanPlateNum. They should check that GetLassMonthDay on the last day of a month returns 1 whatever the time of day. They should also check that plates such as EA followed by L or Z now pass, and that EA followed by A still fails.